The visibility bindings in several cells and views refer to `VisibilityConverter` by its bare name. That name can resolve ambiguously or to the wrong type. Every one of these bindings should keep using the app's own `talraRel` converter, so that labels and images still hide when their bound value is empty.

Each of these views builds an `IsVisibleProperty` binding with `new VisibilityConverter()`, using the unqualified name. Examples are the product name label bound to `item_name` and the image bound to `item_icon`. Which type that name resolves to depends on the enclosing namespace and the `using` directives in each file. Another type with the same simple name is probably now in scope, or about to be. That would make the reference ambiguous or bind it to a converter with different behaviour. It matters most in code under `talraRel.Standard`, because there the lookup checks the inner namespace before `talraRel`.

I could rename the class or add a `using` alias in each file. Renaming touches the converter itself and anything else that refers to it by name. Aliases spread the fix across file headers, where they are easy to lose. Writing `talraRel.VisibilityConverter` at each call site is explicit and local. It works the same for both the `Binding` constructor form and the `SetBinding(..., converter:)` form. I have to catch every call site, including the files not open right now. A compile check should confirm that none are left ambiguous. A UI test should pin down that the name label hides when `item_name` is empty and the image hides when `item_icon` is empty.